The method name `UpodataLogInfo` is misspelled on the log stream, the data display and the log display. The colour list field `LogTypeCorlorList` is misspelled too. Callers and tests must use these odd names, which hurts readability and searching. Rename them to `UpdateLogInfo` and `LogTypeColorList` everywhere, with no change in behaviour.

Right now the log stream exposes `UpodataLogInfo(bool bWrite, String strinfo)`, which hands out one list of strings under `disobj`. The writer path calls it with `true` and `""` to flip buffers before writing. The display classes share the same misspelled name with a different signature, and `GLogDisplay` and `GDataDisplay` carry `LogTypeCorlorList`, which is misspelled as well. `GDataDisplay` also has `UpodataLogInfoClear`. Nothing is broken functionally. The problem is only the names, which mislead readers and make grep unreliable. A clean rename is the right fix. Keeping the old names as forwarding aliases would leave the typo around for no benefit, since every caller is inside this project.

Because these are public members, every call site has to move in the same step, or the build breaks. That covers the serial receive paths in the other files, the form's timer tick and its colour loading, `OpenLogFile`, and the tests. Some of the further changed files are not shown, and I still need to check them for references to the old names. Any string-based lookup or serialized reference should also be checked. The tests only need to compile against the new names. Their existing assertions, such as the null return after draining, should keep passing unchanged.